Two behaviours of the cutter controller have no hardware-level check. When the cool knife is commanded forward while its back-position sensor still reads on, the controller should raise the cool-knife DI fault alarm. A G-code program with a Z-axis speed line (ASPZ) should run past that line, make its moves and finish at GOVER rather than stopping on it. A finished program should also leave the controller's task idle. These paths touch real motion and alarms, so each needs a test that fails if it regresses.

The controller watches the cool knife's back-position input against its forward output. When forward is on and the back sensor does not drop within `maxdiLoseTime`, it should set `Global.curInfo` to `Info.Alarm_DI_DIFaultOfCoolKnife`. `maxdiLoseTime` is a private instance field on `CutCtrl`. Waiting out its normal value would make the test slow, so I read it by reflection, set it to 300 for the test, and put the old value back in a `finally`. I could make the field public for the test, but I'd rather not change the production surface for that.

The test drives the simulated card. It sets the input for the back sensor's channel, split into card `c / 16` and bit `c % 16`, and enables both the input and the output. It waits until `back.Value` reads on, so the fault is not racing the input, then switches forward on and waits up to 5000 ms for the alarm. Cleanup has to be complete because the hardware tests share one machine. It turns the output off, disables both points, clears the simulated input, restores the limit, clears the alarm only if it is still ours, and calls `Unhome()`.

For the Z speed line, I write a short program to a file and load it with `LoadRGcode`: origin, ASP, ASPZ, GSP, a `G0 X4 Y1` move, then GOVER. I run it and wait for `GR_State.Ready` with `CurRunRow` at the last line or beyond. If ASPZ is not handled, the run probably stalls on that line and the wait times out. Axis 1 ending at 400 pulses shows the move after ASPZ actually ran. `CutCtrl.CurTask` returning to `SysRunStatus.Space` shows the run ended cleanly. `MoveToZero()` in `finally` resets the position for the next test.

The existing program test already checks `CurTask == Space` as well as pulses. I'm adding the same `CurTask == Space` assertion to the new test, so a program that moves correctly but never releases the task is caught there too.